In the Parquet generator, the random value passed to CropP1001 is stored in a local named `zoom`. That name is misleading. The value does not scale anything; it appears to choose which map or source the crop comes from. Readers assume a magnification factor and misunderstand the crop call. The variable should have a name that reflects its actual role. The generated output must not change.

In both code paths that build an ImageBrush from a cropped map, the generator draws a random integer with rndPatternSeed.Next(1, 5), so the value is 1 through 4. It stores it in `zoom` and passes it to _cropBitmap.CropP1001 between randMapY and selectedSourceUseIdx. Nothing nearby treats the value as a scale, and the call already receives map1 and map2. So the argument is probably a selector for which map or variant gets cropped. I should confirm that against the CropP1001 parameter name and how it uses the value before committing to `mapPick`. A "zoom" label suggests resizing that never happens, and it will mislead anyone tuning the crop.

I'm only renaming the local in both places, the first block and the per-row loop. The Next(1, 5) bounds, the argument order and the sequence of calls on rndPatternSeed stay exactly as they are. That matters because the seeded sequence determines the output, and any reordering would change generated patterns. I'm not touching CropP1001's signature, because other callers may depend on it. A regression check should render a pattern with a fixed seed before and after the rename and confirm the bitmaps are identical.